Several Android proxy classes, including the popover annotation proxy in Barcode Check, claim the same Java class names that dedicated binding types also register. This gives more than one managed type per Java name. Each Java type should map to exactly one managed type, so wrapping Java objects is predictable.

Today BarcodeCheckPopoverAnnotationProxy carries a Register attribute naming the Java BarcodeCheckPopoverAnnotation class, with DoNotGenerateAcw set. The proxy mainly adapts the Java object to IBarcodeCheckPopoverAnnotation and IOwner. Registering it under the Java name means the type map points that name at a proxy that also holds ownership logic. When other binding types register their own names, as the listener interfaces and anchor enums do, the risk of duplicate or ambiguous entries grows. I'm dropping the attribute here, as for BarcodeArProxy and BarcodeArSessionProxy, and leaving the Java name mappings to plain binding types: listener interfaces, anchor enums and similar types that carry Register themselves.

I'm also changing the import to global::Android.Runtime. The file lives under namespaces that contain an Android segment, so a bare Android.Runtime can probably resolve against the wrong namespace. One thing still needs a look. Without Register, the build may generate a Java callable wrapper for this Java.Lang.Object subclass. I also need to check whether the proxy's JniPeerMembers still names the Java class explicitly. A test should confirm that wrapping a Java popover annotation handle still yields a working proxy, and that the build reports no duplicate type-map entries.